The settings tests label their comments with job codes such as "J01", "J10 a, c, d", "J10 b, c and J11" and "J43". Those codes only mean something next to an outside list of jobs, and a reader of the test cannot act on them. Strip these references so each comment stands on its own and simply says what the test checks.

In the settings tests, four comments open with a job code. One is the comment above TheLogoLoadsTheSavedSettingsAndOpensTheMenu. Another covers the in-game resolution and zoom test. A third covers the main-menu volume and quit-saving test, and the last covers the four-player controller test. The rest of each comment already says what the test asserts, so the code adds nothing that a reader of the test can use. The same cleanup is going on across the other test classes, where the J prefixes are coming off method names and class summaries. Doing this file the same way keeps the suite consistent.

For each comment I keep the prose and change only the opening. Where the code led into a clause, such as "in a game:" or "in the main menu:", that clause now starts the sentence with a capital. The comments still wrap across several lines, and the wording after the opening stays exactly as it is. I leave the test method names here alone, because these tests carry no J prefix in their names. Nothing runs differently: only comments change, so no test asserts anything new. The one check is that the settings tests still build and pass unchanged. It is also probably worth searching this file for any other job code I missed.